The mobile view factory cannot yet build several screens and widgets that the shared view-factory contract now expects: the game settings and pause settings views, the heroes monitor, the character dialog widget, the left, right and attack click tutorial hints, the objectives widget, the skip-briefing button and the letterbox widget. Without them, the mobile build cannot show these pieces of UI the way the PC build does. Each one should come up under the parent it is given, keep its prefab layout, and hand back the right component.

This factory, probably the Android one, currently builds each view by hand. It creates a prefab instance through ResourceManager, then pulls the concrete component off it, as with go.GetComponent<MessageView>(). The view-factory interface now probably requires ten more creators, and the PC factory already implements them. Until this class has matching public methods, it probably will not compile against that interface, so the additions have to match those signatures exactly.

I want one private generic helper, Create<TEnum, T>, rather than ten copies of the instantiate-and-fetch code. It takes either a Views or a Widgets value, instantiates it via CreatePrefabInstance, and reparents it with SetParent(parent, false) so the prefab's local layout is kept. It then returns go.GetComponentAs<T>(), which can return an interface type such as IGameSettingsView, or a plain Button. I keep the same constraints as the PC helper so both factories read alike. The existing hand-written methods stay as they are. Most prefab choices match the PC side. The character dialog widget is the exception: here it uses Widgets.CharacterDialogBox rather than a PC-specific widget prefab. The three click hints reuse the Mouse* widgets. Whether these make sense on touch screens is a design question I leave alone.

There are edge cases to check. If a prefab lacks the requested component, GetComponentAs probably returns null instead of throwing, so callers would fail later. Returning Button needs UnityEngine.UI imported in this file, and that still needs a look. A test should create each new element under a parent and check four things: the result is non-null, it implements the expected type, its transform's parent is the given parent, and its local position and scale are unchanged from the prefab.